After a player draws or acts, the mahjong helper evaluates chi, gang and hu options but never works out whether the hand is ready ("ting"). The ready check should run as part of those same evaluations. It should also count correctly when the hand already holds wildcard tiles, so players are told accurately when they are one tile from winning.

Today the evaluation paths for another player's discard and for the player's own draw end after the chi/peng, angang/bugang and hu checks. No ting evaluation runs at the end of either path, so the ready state is never refreshed after these events. The existing ting check, the code that tries removing one tile and testing hu7Dui or hu23333, also has a flaw. It copies hands into tmp, decrements tmp[i], and then sets tmp[ANYTHING_MAJIANG] = 1. That overwrites whatever count of wildcard tiles the hand already had. A hand holding one or more wildcards is then judged with the wrong number of them, and ting results are wrong.

I'll call checkTing() at the end of both evaluation entry points, after the hu and gang checks, so ting reflects the final option set. In both loops I'll add one to the wildcard slot instead of assigning it, so existing wildcards are kept. What else reacts to the ting result still needs a look. Tests should cover a hand with zero wildcards (same behaviour as before) and a hand already holding wildcards. They should check both the seven-pairs path and the standard-hand path.